Two problems in playback need fixing.

First, a smart (motion) search for a day finds hits, but they never show on the timeline as that day's motion events. It should show them there and let them be searched, in the same newest-first order the recorder uses for its own event list.

Second, pressing backup starts the backup straight away. A second user should have to confirm before it starts. The confirmed backup should still begin on the current minute with the seconds dropped, so 10:15:42 starts at 10:15:00.

In the smart search path, after `m_Smartsearch.Search(out datalist)` the results go nowhere near the timeline. The recorder's own day events reach the UI through `BuildTimelineDayEvent2UI_Delegate`, which takes a list of strings and the date. My plan is to turn each `CQSmartSearchData` into a "MOTION <channel> <time>" string and pass them through that same delegate. The list is ordered by `LocalTime` descending to match the recorder, and the time is formatted as "yyyy/MM/dd HH:mm:ss" with the invariant culture so the user's locale cannot change it. I am reusing the existing delegate, not writing a separate drawing path, so motion hits are drawn and searched like every other day event. I still need to check that the parser behind that delegate accepts a "MOTION" prefix in exactly this format. Whether an empty `datalist` correctly clears the day's events is also worth checking.

The backup button handler currently rounds `timeline.CurrentDateTime` down to the minute and calls `SwitchToBackup` itself. Instead, it should make `ui_doubleconfirm` visible. `ui_doubleconfirm_OnDoubleConfirmResult` already calls `SwitchToBackup` when `hr` is true, but it passes the raw `CurrentDateTime` with its seconds. I will move the minute rounding into that branch so the confirmed backup starts where the button used to start it. `ChangePlayer(false, false)` stays in the button handler. The else branch of the confirm handler is unchanged.

Tests should cover three things. Confirming at 10:15:42 starts the backup at 10:15:00. Declining starts no backup. Smart search hits reach the delegate newest first, with invariant-formatted times.